The renderer's command queue can be corrupted, and commands can be lost, because commands are enqueued from callers while the worker drains and dequeues them at the same time. Queue access needs to be thread-consistent so that every command is executed reliably.

Today EnqueueMessage calls MessageQueue.Enqueue with no synchronization and then calls StartCommandExecution. The worker loop tests MessageQueue.Count > 0 and then calls Dequeue, also without a lock. The SetAVTransportURI-style path that pushes a follow-up Play command does the same. The queue is probably a plain Queue, which is not thread-safe. So a caller enqueueing while the worker dequeues can corrupt its state. The worker can also see a Count that is already stale by the time it dequeues. A ThreadLock object already exists, so I'll guard every queue touch with it rather than switch to a concurrent queue type, which would ripple into other code.

In the loop I fold the emptiness check and the Dequeue into one locked block that breaks when the queue is empty. I keep command execution outside the lock so slow UPnP calls don't block callers. StartCommandExecution stays outside the lock in EnqueueMessage. I still need to look at whether it also takes ThreadLock, and whether a command enqueued just as the worker exits gets picked up, since that window remains. A test should enqueue from several threads at once and confirm that every command runs exactly once, including the Play queued after a URI set.